Two click handlers in the basic settings form assign local variables that are never read. One of them also makes an extra call to the user-group service before each delete. This clutters the code and may add needless work. The handlers should keep behaving exactly as they do now, without the leftovers.

In button16_Click, the first statement stores comboBox3.Items in a local named item. Nothing in the handler reads it, and the real logic starts with the length check on mp_sizename.Text. Removing that line is harmless because reading Items has no effect. The delete handler is different. After the OKCancel confirmation, it calls u_管理_用户组_server.u_管理_用户组1_li() into s1, which is never used, and only then passes mp_size.CurrentRow.DataBoundItem to u_管理_用户组_d and calls load_用户表. That call probably fetches the group list, which would be a wasted round trip on every delete.

Before I drop it, I still need to check that u_管理_用户组1_li has no side effects, such as caching or state the delete depends on. If it does, I keep the call and drop only the variable. I'm not changing the confirmation text or the delete flow. A test should confirm that adding a size name and deleting a group behave the same as before, including the reload and the completion message.